When a bookmark's title contains a comma, it comes back split into pieces, and clicking one of those pieces changes the reader's title label as if a chapter had opened. Clicking a bookmark that names no chapter should leave the current chapter alone. A failed bookmark deletion should also tell the user instead of failing silently.

Bookmarks are kept in one comma-joined string, so a chapter title that itself holds a comma is split across several entries in books_labels. Today the click handler takes books_labels at the selected index and, whenever is_currentChapter is false, sets label1.Text to that piece and goes on to look it up in the full chapter list. A fragment like "上" matches nothing, yet the label changes anyway. The fix I want is to also require that chapterTitles contains the title before doing anything, so a label naming no chapter opens nothing. I am not trying to repair the storage format here. The test should build a book whose labels split into fragments, click one, and check that label1 still reads the first chapter.

Separately, the delete-bookmark catch returns without saying anything. I'll show an error MessageBox there, matching the failure message the add path now shows. While here, the Graphics from treeView1.CreateGraphics() used for MeasureString is never disposed, so I'll wrap it in a using block.